The Lime03 craft cannot be piloted today. Enabling it only sets its animation, so the player never takes control of it and the camera never follows it. Lime03 should be playable the way the Dragonfly and other machines are, with its own input active and the camera tracking it.

Right now MainCamera switches on PlayerControl. There are two places that matter. The per-frame update runs CameraPosition, CameraRotation and the size easing for Arachnid, MineLayer and Dragonfly. The constructor-side setup gives Mech, Guard and Dragonfly a position target of SC.System.PlayerTransform, a rotation target of elysiumT and a camera offset of (0, -1). Lime03 is about to get its own PlayerControl value and a RunLime03 path in SC that builds a new MainCamera. Without matching cases here, the camera would probably fall through to whatever the switch's default does.

Lime03 is a small flying craft like Dragonfly. So I'll add it as a case label beside Dragonfly in both switches rather than write a separate branch. That keeps it on the same base size and offset. This depends on Lime03 being the player transform once RunLime03 runs, which probably holds, but I still need to check it. A test should switch into Lime03 and confirm that the camera follows PlayerTransform with the (0, -1) offset and eases to the mode's base size.